The extension needs to locate Visual Studio installations through the setup configuration API. When the setup configuration COM class is not registered on a machine, creating it fails with a class-not-registered error, so installation lookup breaks. Lookup should still work in that case, and the common library reference should follow its move to the Intel.Cpp.Ide.Common namespace.

This class already declares the native GetSetupConfiguration import and the REGDB_E_CLASSNOTREG constant, 0x80040154. I see nothing that ties them together into a fallback yet. Creating a SetupConfiguration through COM activation depends on the class being registered. On some machines it is not, and the constructor throws a COMException with that HResult. The native export hands out the same ISetupConfiguration without needing registration.

I want one small static helper that tries the normal constructor first. It catches only COMException whose HResult is REGDB_E_CLASSNOTREG and then calls the export. Other COM failures should still surface unchanged rather than being masked. If the export returns a negative HRESULT, I throw a COMException carrying that code so callers see a real failure instead of a null object. Any code that creates SetupConfiguration directly still needs a look, and should probably go through this helper. The using for the common library changes to Intel.Cpp.Ide.Common, matching the rename done in the other files. A test should check three cases: registered COM returns the object directly, class-not-registered falls back to the export, and a failing export raises a COMException with the returned code.